In the credit-registration limits list, adding a rule with a programme selected and the faculty left as "all" should create one rule for every current cohort of that programme, each holding the entered credit limits and dates, and the list should show the new rows right away. Nothing covers this flow today, so a regression would go unnoticed. The shared modal-dialog test helper also cannot handle a dialog that shows a second time, which this flow needs. Add a test for the whole flow and make the helper cope with dialogs that reappear.

The settings tests drive dialogs with a small Modal helper. A timer polls Application.OpenForms for modal forms it has not yet handled, tracks them in mDone, records their title and labels in Seen, and then BeginInvokes the test's action followed by a close. A form enters mDone once and never leaves it. That matches the current summary, "once, after it shows". If the same form object is shown modally again, the Where filter's mDone.Add returns false, so the action never runs and the dialog sits open with the test blocked.

The flow I want to cover is the rule list form, lorlaVia_ThietLapThamSo_DangKyTinChi_DanhSach. Its cmdAdd opens the edit dialog lorlaVia_ThietLapThamSo_DangKyTinChi. After a save the dialog probably appears again so another rule can be entered, and it may be the same instance. So the helper has to see a dialog each time it is shown, not once for the life of the object. The smallest fix is to hook FormClosed when a form is first picked up and remove it from mDone there. A reshown instance is then new to the filter, and the summary comment should say "each time it shows". I prefer this over clearing mDone on every tick. Clearing would let a form that is still open be picked up again before the queued close runs. Tying removal to FormClosed avoids that.

The test's action counts how many times the edit dialog appears. The first time it fills the form and saves. Any later time it presses cmdClose and returns. That ends the loop whether or not the form reopens the dialog, and it does not depend on how many times it does. The action returns early for any other modal form, so a message box is still recorded in Seen and closed by the helper instead of being mistaken for the dialog.

For data, I create a throwaway programme in dmHe and a faculty in dmKhoa. I add a registration term in PLAN_HocKyDangKy_TC for a far-future year, 2090-2091, so it cannot clash with real terms. I add two unfinished classes in STU_Lop under that programme, one in cohort 46 and one in cohort 47. In the dialog I choose the term and programme, set cmbID_khoa to 0 for all faculties, enter normal and weak-student minimum and maximum credits, and check both date pickers. The product code that expands one entry into a row per cohort may need work of its own, and I still need to check how it finds distinct cohorts.

The test should pin down that PLAN_QuyDinhSoTinChi_TC ends up with exactly two rows for that programme and term, cohorts 46 and 47 in order, each with a normal maximum of 25. An extra row for cohort 0, a missing cohort, or a dropped value all fail the same string comparison. It should also check that the grid's underlying DataView table holds two rows for the programme, proving the list refreshes after the add without a reload.

Cleanup goes in Finally and runs in dependency order: rules, then classes, then the term, then the faculty, then the programme. A failed assertion then leaves nothing behind for other tests. The user signs in as admin first, like the other tests in this class, because the list and dialog probably check rights.